When the launcher starts the auto updater with an exit callback, that callback can be silently skipped if the updater process exits very quickly. The launcher should always learn the updater's exit code, however fast the updater finishes, so it can reliably continue afterwards.

Right now, inside the `onExitCallback != null` branch, I set `p.EnableRaisingEvents = true` first and only then build `onExitHandler` and subscribe it to `p.Exited`. If the updater has already exited, or exits in that short window, the Exited event can fire before any handler is attached. The callback then never runs and nothing reports `p.ExitCode`. The handler unsubscribes itself and calls `onExitCallback(p.ExitCode)`, so whatever waits on it probably stalls.

The fix is to change the order: attach the handler first, then turn on `EnableRaisingEvents`. Exited is raised for a process that has already exited once raising is enabled, so subscribing first closes the gap. This is simpler than polling `HasExited` or adding a separate wait. I'll move the comment so it explains why the order matters and that the handler runs on a thread-pool thread, not the UI thread. A test should start an updater that exits immediately and check that the callback fires exactly once with the right exit code.